The Vimba camera plug-in's enum references no longer match the names in the shared interface and encoding enums, and they disagree from class to class. Because of this, it cannot reliably get its API, frame-acquisition and binning services from the core logic trunk, and it cannot report its pixel encoding. The plug-in should build against the shared enums, find each service it needs, and report Mono10 and Mono12 cameras with the same encodings the rest of the system expects.

In this constructor, the API, frame-acquisition and binning services are fetched from the trunk by enum-member name, each followed by an "as" cast. The member names used here (VimbaAPIControl, VimbaFrameAcquisition, Binning) differ from the ones the neighbouring binning, bits-per-pixel and raw-data-source classes use. They probably differ from the shared enums as well. As the comment says, a mismatched name leaves the field null, so the very next check of _vimbaAPI.VimbaCameraIsOnline throws. Further down, the pixel-format switch maps "Mono10" and "Mono12" to Mono_10_inMono16 and Mono_12_inMono16. Those encoding names also probably aren't the shared ones.

I'll switch every lookup to the shared names, VimbaInterfaces.API and ACQUISITION and RawDataSourceInterfaces.BINNING. That way each key is the same string the trunk registers under. Scattering string literals or adding alias members would only bring the mismatch back. The encodings become DataEncoding.TenBits and TwelveBits. The default branch keeps returning default(DataEncoding). The other Vimba classes have the same stale names and need the same treatment, including the bits-per-pixel encoding getter, the frame-setter lookup and the trigger/bits-per-pixel lookup in the raw data source. I still need to check whether those classes all agree on the name for the raw data source interface. A test should run the plug-in against the stubbed Vimba library and enumerate the camera through the data server. It should then confirm that the raw data source, capture and binning interfaces resolve, that the initial frame format reports TenBits, and that a captured region has the requested size at 10 bits per pixel.